The settings window code is harder to read than it needs to be. The bind-account check stores its results in cryptic locals, and the warning and exit-confirmation calls wrap their localized strings and the exit callback in explicit casts that add noise without adding meaning. This is part of a wider naming and readability cleanup across the project. Behaviour must stay exactly the same: which error markers show, when the email and password are sent, and which warnings or confirmations appear.

In `CheckBindData` the results of `EmailCheck` and `PasswordCheck` go into `eCheck` and `pCheck`, and those names say nothing about what was checked. I'll rename them `emailValid` and `passwordsMatch`, because those describe what `true` means. The error objects are still set active on the negation, and `SendEmailAndPassword` still starts only when both are true. Elsewhere, every `ShowWarning` call and the `confirmCalled` call in `TryExit` cast `DontDestroy.localization[...][DBParser.lang]` to `string`, and `TryExit` also casts `ExitAccount` to `Action`. I'd rather drop these casts than keep them, since they only repeat what the types should already state.

Dropping the casts depends on the lookup probably already returning `string`. I still need to confirm the declared type of `localization`. If its inner values are `object`, those call sites won't compile, and the right fix is to type the dictionary properly, not to keep the casts. The `Action` cast is only safe to remove if `confirmCalled` takes an `Action`-compatible delegate as its first parameter, so that needs the same check.

The same pass renames the crew-icon path helper at its callers in other scripts, so I need to grep for any remaining uses of the old name.

There's nothing new to unit-test. The checks are that the project compiles and a quick manual run behaves as before. Entering a bad email or mismatched passwords should toggle the right error markers, and messages 300, 301, 302 and 303 should appear in the same situations as before.